When a level is loaded again, a door that was already opened is drawn closed. Its tile no longer blocks movement, so the scene contradicts the saved state. An opened door should show in its open position whenever the item's render state is restored.

Today `SetRenderState` only toggles the `renderObjs`. It hides them for used keys, blueprints and cells, and otherwise follows `visible`. A door item with `itemDatas.isUsed` set gets no special treatment, so after a reload its mesh sits in the closed pose even though the path data treats it as open. I want the door's own opening animation or state applied here too. So when the item has an `ItemDoor` component and is used, I call its `ActiveStateAnim`. That keeps the logic for the open pose inside the door component instead of setting a transform offset from `Item`. I also leave the door's render objects following `visible`, because the door is not a picked-up item.

I still need to check that `ActiveStateAnim` is safe to call repeatedly and that it lands at the final position. The reason is that `SetRenderState` probably runs more than once, for example on visibility changes. A test should reload a level with a used door and assert that `doorTransform.localPosition.y` is at the open value. It should also check that the tile is not blocking.